The reports window subscribes to changes of the results grid's ItemsSource so the totals bar refreshes, but it never unsubscribes. The window therefore probably stays in memory after it is closed. Closing it should fully release that subscription.

Right now the window calls DependencyPropertyDescriptor.FromProperty for ItemsControl.ItemsSourceProperty on DataGrid and adds an inline lambda with AddValueChanged on ResultsGrid. That lambda calls RefreshReportTotals whenever RunAsync or InvalidateResults swaps ItemsSource. AddValueChanged is known to hold its handler strongly in a table tied to the property descriptor. The handler captures the window, so every opened and closed ReportsWindow probably stays rooted for the life of the app.

The handler was an anonymous lambda passed inline, so it can't be removed. I'll keep the descriptor and the handler in locals and call RemoveValueChanged with the same pair from a Closed handler. The Closed lambda can capture them without needing any fields. I'm choosing this over a weak-event approach because the subscription lives exactly as long as the window, and Closed fires once per window. A test should open and close the window, drop the reference, force a GC, and check that a WeakReference to it has been collected. It should also confirm that the totals still refresh while the window is open.